Two problems show up in the cooking video maker. When the game writes the "cook with" comments for a cooking video, it can throw a null reference if the video or its collaborator is missing, so no comment is saved. The second trending figure for cooking videos also comes out wrong. It is computed from the best skill relative to the skill cap, but it never shows as a 0–100 percentage the way it does for other video types. Comments should be written safely whether or not a collaborator is present. The trending value should be a percentage clamped to 0–100.

Right now the three comment branches, keyed on diff_ranking against salto and then against 2, all build the collaborator's name with YoutuberDAO.GetYoutuber(video.collaborator.GetID()).Name inline. If video or video.collaborator is null, that expression throws before saveComment runs. The whole comment step is lost, and probably anything after it in the method too. The ranking comparison that picks the bucket seems to need a collaborator, but nothing at the call site enforces that.

I'll guard each call so the name is looked up only when both video and video.collaborator are non-null. Otherwise it passes string.Empty. I'm keeping the comment rather than skipping it: the other arguments (the video type literal, receta.Name and the score deltas) still make sense without a name. An empty string is also less risky for the formatter than null. A shared local would be tidier, but each branch already repeats the expression, so putting the same conditional into each one keeps the change small. I'm not guarding against GetYoutuber itself returning null. That would be a separate question about the DAO, and I'd want to look at how it behaves before assuming.

The trending calculation calls Mathf.Clamp(0, 100, num2 / skill_cap). With Clamp's signature (value, min, max), the value being clamped is 0, between a min of 100 and a max of the ratio. That isn't what anyone wants, and the ratio is never scaled by 100 either. The existing comment describes the arguments incorrectly. The fix is Mathf.Clamp((num2 / skill_cap) * 100, 0, 100), which matches the other video types, and a corrected comment. The skill_cap guard just above sets it to 1 in some case, so the division avoids zero for whatever that guard covers. I should confirm num2 is a float, so the ratio doesn't truncate before scaling. Starting_trending_2 still gets the result cast to long.

Tests should cover three things. First, generating each comment bucket with a null collaborator saves the comment with an empty name. Second, with a collaborator present the name still appears. Third, Starting_trending_2 comes out as the skill-to-cap percentage and is capped at 100 when skill exceeds the cap.